The game scripts are full of bare magic numbers for screen IDs, game status, screen types and board offsets, plus needless casts and vague local names. This makes the code hard to read and easy to break. Replace these with named values and clearer names, with no change in behaviour.

In goLevelMark, RedirectSelectedLevel calls BaseCamera.LoadScreen(3), and the reader has to know that 3 is the game screen. The same literal appears in the scoreboard, next to GameStatus checks against 2 and 3. A single shared constants holder gives these values one name and one place to change. So I use Constants.SCREEN_GAME here, and SCREEN_GAME must equal 3 so the level still loads. The display-flag branches also cast plane.renderer to MeshRenderer just to set material. That property already exists on the base renderer, so I drop the cast. Setting material that way keeps the same behaviour. The one gap is that the cast would have given a null for a non-mesh renderer.

Other scripts get the same treatment: status, screen-type, move-type and board-position literals, and renames such as isValid and fromRow. The constant values have to match the old literals exactly. Each call site still needs a check that it maps to the right name. A test should confirm that choosing a level still opens the game screen.